The CenterTraining data-access classes still write their rows through GuideStockSql.Save, even though the rest of the data-access layer is meant to use the shared SQLHelper for inserts and updates. The TrainCourse timetable's Add and Update methods are among these callers. The goal is for the whole CenterTraining area, including the weekly course schedule, to persist through the shared helper. The helper's name matters only because it is the existing common entry point. Course insert and update behaviour must stay exactly as it is: same table, same key column, same columns and same values in the same order.

Right now Add and Update in the TrainCourse data-access class both call GuideStockSql.Save. Each passes the table name "TrainCourse", a key column, an insert-or-update flag, the Cols array, and then twenty course strings for Monday through Friday, followed by Class, the enterprise id and CourseID. Add passes null as the key column and true as the flag. Update passes "CourseID" and false. In both methods CourseID is the last value. Nothing about the logic is wrong. The only need is that these calls go through the same helper the sibling classes are moving to.

The simplest approach is to replace the receiver and nothing else. SQLHelper.Save takes the same argument shape, so every argument stays as it is, byte for byte. That includes Update's oddity of taking CourseID as its first parameter while passing it last. I keep that ordering because Cols probably lists CourseID last, so it lines up with the values. I could restructure the long parameter lists into an object or build the column list differently, like the GetClass code does with its Cols(...) builder. That would widen the change and risk shifting the column-to-value alignment, and this change should stay mechanical. The parameter named EnterPrise_ID in Update versus Enterprise_ID in Add is only a naming inconsistency, and I leave it alone.

The same swap has to happen in the neighbouring CenterTraining classes. TeachLog, the teacher info class, StudentRegister and GetClass all call GuideStockSql.Save the same way, and other callers may exist elsewhere, so I should search the solution for remaining uses of GuideStockSql. I also need to confirm that SQLHelper is reachable from this namespace, which may need a using directive, and that its Save overload accepts a null key column together with the true flag for inserts, the way the old helper did. If the two helpers differ in how they handle a null key or parameter types such as int and Guid, that has to be checked before switching.

A test should insert a TrainCourse row through Add and read it back, checking that all twenty course slots, Class, Enterprise_ID and CourseID land in the right columns. It should then call Update with a known CourseID and confirm that only that row changes and that every slot holds the new values.